The local variable that holds a file's upper-cased extension is named sFileArray. It is not an array and does not hold the file. This misleads anyone reading the extension check. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The code takes Path.GetExtension(sFile), upper-cases it, and stores it in sFileArray. If that string is non-empty, it drops the leading dot with Remove(0, 1) and puts the rest in objFileExtension.Extension. That value is then checked with aryExtensions.ExtenstionExists, while File.Exists checks sFile itself. The name sFileArray suggests a collection or the file itself, when it is really ".TXT"-style text, and the nearby comments already speak of extensions. I'll rename it to sExtension, which matches those comments and the Extension property it feeds. The rename covers the declaration, the length test and the Remove call, all within this method.

I'm leaving the misspelled ExtenstionExists alone. Renaming it would reach into other code, and this change stays local. Nothing in the logic changes, so the empty-extension case still leaves Extension null. A check that "notes.txt" matches a stored "TXT" entry and that an extensionless path does not should still pass as-is.